The league touchdown rate that SetRealGLs works out for the selected team's season can come out wrong: when the team has season averages, the TD figure is taken from them rather than from the loaded players' passing totals. Player ratings that depend on it are then skewed. The TD rate should always come from the players' actual passing numbers.

Right now SetRealGLs first gathers league figures by summing over every loaded player on a team of glGlobal.Team's year. If that season has too few passes, it sums over all loaded players instead. Then, when the team has season averages, it overrides some of those figures: completion percentage from Avg_Stats(1) times 100, yards per completion and receiving average from Avg_Stats(2), and the sack rate from Avg_Stats(4), which is converted with x * 100 / (100 + x). The TD rate is copied straight from Avg_Stats(5) with no conversion at all. Probably that value is not on the same basis as the summed mGLTD, so the override leaves the TD rate inconsistent with the other figures.

I could try to convert Avg_Stats(5) the way the sack figure is converted, but I am not sure what that field really holds. It is simpler and safer to stop overriding mGLTD and keep the summed value, which already handles the low-pass fallback. The other three overrides stay as they are. The doc comment needs to say that the TD rate comes from the sums. Any other code that reads Avg_Stats(5) as TD per 100 attempts still needs a look. A test should give a team season a distinctive nonzero Avg_Stats(5) and check that mGLTD equals the player-summed rate. It should also check that the completion, yards-per-completion and sack figures still follow the averages.